In the sales/invoice report, documents with SII type 60 are added to the ILA tax totals as positive amounts. Only type 61 is treated as a credit-style document today, which makes the reported ILA figures too high whenever type 60 documents appear. Type 60 should reduce the totals the same way type 61 does, so the report is correct.

For each row the loop resets Totales and ila and sets Cons to 1. It switches Cons to -1 only when FacTipoSii is "61". It parses the five ILA columns (FacIl30, FacIl25, FacIl18 and the two in between) into ila, multiplies each by Cons, and then writes the negated values back into the row. That write-back is guarded by a second, separate check for "61". Type 60 documents fall through both checks, so their ILA amounts stay positive and get added rather than subtracted. This is probably because type 60 should be handled as a credit note, like 61.

I'll widen both conditions to accept "60" as well as "61". Keeping the two checks in step matters. If only the first one changes, ila gets negated but never written back, and the row's columns stay positive. A set of negative document types would be neater, but two literal comparisons fit the way the code reads now. Other places that branch on "61" probably need the same look. A test should check that a type 60 row ends up with negated FacIl* values, just like a type 61 row, and that other types stay unchanged.